The cutscene camera's view rectangle is wrong: it reports the far edges as if they were width and height. Also, at zoom 1.5 or more, each layout correction lowers the vertical limit by another 52 units, so the camera drifts. Both should be fixed.

The view-rect property calls CalcViewRect to refresh the edge fields, then builds a Rect from _x1, _y1, _x2, _y2. Unity's Rect constructor takes x, y, width and height, so the third and fourth arguments are read as sizes when they are really the right and bottom edges. Anything that uses the rect's size or far edges gets values that are off by the origin. Passing _x2 - _x1 and _y2 - _y1 gives the real width and height and keeps the edge fields unchanged for CorrectLayout and the gizmo drawing.

In CorrectLayout the zoom adjustment subtracts 52 straight from the field y. The existing comment admits this persists, so every call at Zoom >= 1.5 pushes the limit further. I shadow y with a local copy so the lowering applies to this call only. I assume the checks further down read the bare name y, so the local covers them, but I still need to confirm none use this.y directly. A test should call CorrectLayout several times at high zoom and expect the same clamp result each time. Another should check that the rect's size equals the edge differences.